The car material tests only check one car each. The wrap-around test of the material picker runs only on the Sportscar, and the test that the race scene applies the material the garage saved runs only on the Rebel. A regression in either behaviour on the other car would go unnoticed. Both behaviours should be checked for both cars, Rebel and Sportscar. The material checks should still hold when a car has a different number of parts.

Today MaterialPickerWrapsAroundBothWays hard-codes "MatNumberSportscar" and Scenes.Car("Sportscar", false). It expects PartMaterials to equal exactly one "Matte". RaceSceneAppliesTheMaterialThatTheGarageSaved hard-codes "Rebel" and expects exactly two "Carbon" entries. Those exact arrays encode each car's part count: one part on the Sportscar, two on the Rebel. So simply passing the car name in would break both assertions on the other car. I'll turn both into xUnit theories with InlineData for "Rebel" and "Sportscar", and build the pref key as "MatNumber" + car. I'll compare PartMaterials.Distinct() to a single material, which asserts that every part got the same material whatever the count. I could pass the expected count as a second parameter, but what the tests care about is that the material is applied uniformly, not how many parts a car has.

This runs alongside other tests being turned into theories, such as the elimination-mode buttons and the track thumbnails. It stays in this file and needs no engine changes. Edge cases are the wrap in both directions from index 3 to 0 and back, and two forward presses landing on Carbon for each car. That assumes both cars share the same material list and order, which is probably true given the garage code, though I should confirm it. One weakness: Distinct() on an empty sequence yields nothing, so a car with no parts would fail rather than pass silently. That is acceptable.